Moving an element with MoveInGrid makes it grow or shrink unexpectedly. When it is shifted right or down, its right and bottom margins grow along with the left and top margins, so a stretched element changes size. Moving should reposition the element while keeping its size.

MoveInGrid reads the element's MarginProperty and computes diffX and diffY as the distance from the current Left and Top to topL. It then adds those deltas to all four sides. In a grid cell where the element stretches, a larger Right margin pulls the right edge left at the same time as the larger Left margin pushes the left edge right, so the element shrinks by twice the shift. The comment even documents this: (10,5,10,5) becomes (30,20,30,20). To translate the element without resizing, the far sides have to move the opposite way. Right and Bottom should be decremented by the same diff, so Left+Right and Top+Bottom stay constant.

I keep the equality check against the old value, so an unchanged margin still skips the set. Right and Bottom can now go negative, as in the example (30,20,-10,-10). That is acceptable for a translated element, though callers probably deserve a look. A test should check that the sum of the horizontal margins and the sum of the vertical margins stay the same across a move, including a move to the left.